The stage-loading methods are named loadStateData, loadStateData_New, loadStateData_Exist and loadStateData_Jazz, even though they read stage files and not any kind of state. The misleading name shows up in both the editor scene and the game scene, and in comments that refer to these methods. Rename them consistently so that the names say they load stage data, with no change in behaviour.

In the editor scene, loadStateData stores the stage filename. It then calls loadStateData_New when the filename is null, which gives a 5x5 grid saved as edit.dat, and loadStateData_Exist otherwise, which parses the header "sizeX,sizeY,condition,motif" and the rows after it. The game scene has its own private loadStateData that reads and reworks the stage, plus loadStateData_Jazz for Jazz-motif characters. "State" is probably a slip for "Stage": every caller passes SceneContext.StageFile, and the Japanese comment describes reading stage information. Anyone searching for stage loading can easily miss these methods.

I'll do a plain rename to loadStageData and its suffixed variants in both files rather than add wrappers. All of these methods are private, so only the call sites inside their own classes should need updating. That covers Initialize in each scene, the two calls to the _New and _Exist variants inside the editor's loadStateData, and the Jazz branch in the default case of the map switch. Comments name the methods too: the note about the header format in the save routine, the naru.dat note in Initialize, and the bounds-check note in checkBlockDisappearance2. They need the same rename or they'll point to names that no longer exist. Before finishing I'll search the whole project for any remaining "loadStateData", for example by reflection or in other comments. No test can see a private rename, so a clean build and unchanged loading of both new and existing stages is the check that matters.